The item and score enums are being moved to a new naming scheme, but ItemBattery still uses the old name for the big battery. The big-battery pickup needs to keep being logged and reported as its own distinct item under the new enum so the build compiles and behaviour stays the same.

Right now ItemBattery, when the car collects it, calls DoGet and then passes TYPE_ITEM.battery2x to both ctlLogger.AddFieldItem and OnHit_FieldItem if isBig is set, and TYPE_ITEM.battery otherwise. The TYPE_ITEM members are being renamed across the project. ItemCoin moves from coin2x to coinBig. ItemActionManager moves from DoubleScore, Magnet and Giant to score2x, magnet and giant. ScoreManager switches from DSCORE to TYPE_SCORE. The big battery therefore has to use the matching name, batteryBig. I don't want to keep an alias for battery2x. That would leave two names for one value and would be easy to confuse with the score2x power-up.

This is only a rename. The isBig branch, the order of DoGet, logging, OnHit_FieldItem and SetObjectId all stay as they are, and so does the comment's meaning. The other places that compare against the big battery value probably need the same rename, so I'll search for any remaining battery2x uses. A test should check that a big battery logs and reports batteryBig and a normal one reports battery.